The stir fan table test dismisses message boxes with its own hand-built WinForms timer. It scans open forms by type name, closes any it finds, and tracks a single "shown" flag. This close-the-dialog logic should live in a shared helper that other UI tests can reuse. The test should also be able to tell how many messages appeared, not just whether any did.

Right now TheStirFanTablesOpenInAHouseWithStirFans creates a Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, picks forms whose type name contains "MessageBox", sets a local Boolean `shown` and closes them. The test asserts `shown` after the first SetReferenceToRequestedControllerTable call, resets the flag, and at the end stops the timer and asserts nothing else popped up. A Boolean that has to be reset by hand is fragile, and every test that needs this would copy the same handler. I'll use a DialogCloser object with CloseDialogs, StopClosing and a Messages collection. That helper probably needs to be created or checked in a shared test file, since this test is only a caller.

I'm not resetting a flag. Instead I'll snapshot `closer.Messages.Count` right after the first assertion and compare it at the end. Equal counts mean no new dialog appeared during the rest of the test. The first assertion still needs both parts: at least one message was captured and modGlobals.TableObj is Nothing. I need to confirm that DialogCloser records each closed dialog exactly once, because if the timer ticks again before the form actually closes it might be counted twice. I also need to check that StopClosing stops the timer before the final count is read, so a late tick can't change the number after the comparison.